The check for online firmware updates always fetches the version list from one fixed server address written into the code. We want that address to be an application setting, so a mirror, staging or local test server can be used without rebuilding. Today's address stays the default.

Right now the update check calls checkForUpdates.DownloadINIfile with one of two complete literal addresses. Engineering builds, where engineeringbuild.RunAsEngineering() is true, use itools_eng_ver.txt, and other builds use itools_ver.txt. Both share the same base location, and that base is the only thing worth making configurable. I plan to read an OnlineUpdateAddress key from ConfigurationManager.AppSettings once before the branch. If the key is missing, I fall back with ?? to the current base, so existing installs behave exactly as they do now. Each branch then appends its own file name, and the split between engineering and release builds stays as it is.

The value is joined by plain string concatenation. That means a configured address must end with a slash, otherwise the file name runs into the last path segment. I'll note this wherever the setting is documented. Using Uri combining would also drop the last segment when there is no slash, so it doesn't help with that. The app config probably should list the key with its default value, which still needs a look. A test should pin down that DownloadINIfile fetches the list from an arbitrary base, such as a local HttpListener, and writes Deviceindex.ini.